The workstation-matching query filters out machines whose latest event is an uninstall by comparing against a bare 1302 literal. That hides what the number means and can drift from the agent's own event definitions. The filter should use the shared agent event definition instead.

The query builder composes an outer filter where the log alias's ActionEventId is either null or not equal to a given value. The comment explains the intent: keep machines with no log entry and exclude machines whose latest event is 1302. Today the 1302 is a hard-coded integer formatted into the SQL string. Nothing in the code says this is the uninstall event, and if the agent's event numbering ever changes, this console query would silently go on filtering on the wrong id.

The core library already has ECoreAgentEvent with EwiEvent_Uninstall. I'll reference it via a using for Obvilix.Core and cast it to int. The cast matters. Without it, string.Format would render the enum member's name rather than its number, and the SQL would compare against text like "EwiEvent_Uninstall". I'm keeping the quoted '{1}' format and the null branch unchanged, so the generated SQL stays the same as long as the enum value is 1302. That still needs confirming in Core. A test should pin that the generated query text still contains ActionEventId = '1302'.